Voice boards reporting version 5 are not handled when their messages are formatted. A board whose version starts with "5" gets no recognised start value, its voice messages are read as zero blocks, and formatting does not keep them. Version 5 boards should be treated like versions 2 to 4, so their messages survive formatting.

Today the formatting handler takes only the first character of VersioneInCentrale and maps "1" through "4" to Inizio 1 to 4. Anything else leaves Inizio at 0. Per the comment, TransferMessage does not match 0, and CaricaMessaggiVocaliDaScheda reads zero blocks for it. CaricaMessaggiVocaliDaScheda sets max to 400 for version 1 and 500 for versions 2, 3 and 4. Its switch has no case for 5, so max stays at its starting value, which for an unlisted version probably means no blocks are read. Once a board has been formatted to 5.00, formatting it again would lose its messages.

The fix is to add "5" to the version switch with Inizio 5, and to add case 5 to the 500-block group, since nothing suggests a different layout. Both comments that say "1 to 4" or "2 to 4" need updating. I also need to check whether TransferMessage or its callers branch on Inizio values, so that 5 is handled there as well. The test should format a 4.00 board under firmware 5.0 and assert the version becomes 5.00. It should then format again and assert the message entry and body are unchanged.